The test helper that simulates typing into a grid only knows one thing: clicking the first visible column of the add-row and typing from there. Some tests need more. The symbol-insertion test, for example, has to click a particular existing row and column in the type grids on a fresh start, with nothing typed. The helper should let a test choose the row (or the add-row) and the column by name, and should allow a click with no values, so those UI paths can be exercised the way a user would.

Today the helper finds the DataGridView inside the grid control. It takes the visible column with the lowest DisplayIndex, gets the display rectangle of that cell on NewRowIndex, and sends mouse down and up a few pixels inside it. It then types each value, pressing Tab between values and Enter after the last. That hard-codes both the target row and the column. The SSINSERTSYM test is to clear the remembered SS_S selections, so on a fresh start it must click row 0 of GridType and GridTypeSymbole itself. The helper can't express that.

I'll generalise it rather than add a second helper. It will take a row index, with a negative value meaning the add-row, plus a column name resolved through View.Columns(Column).Index. The values stay a ParamArray, so passing none leaves just the click, since the typing loop runs zero times. Naming the column explicitly is clearer than relying on display order, and it removes the First lookup. The existing callers in the elevation tests switch to passing -1 and "DisplayTexte", which is probably the column they used to hit first. That still needs a check against each grid's column order. The method's name changes, so every caller must be updated. Tests should pin down both the add-row typing, by checking the saved elevation value, and the click-only selection that drives the symbol browser.